The calendar control has three display bugs. When the control is rescaled, the weekday header labels get their font scaled twice, so they come out too large. Setting a date that needs a full redraw can leave the calendar hidden. The fast path for changing the selected date can also update the wrong cells when the grid is showing another month or year. The calendar should always end up visible, correctly sized, and showing the requested date.

The scaling routine already rescales the weekday labels, and then it loops over every control in tblpnlGrid and scales each font by currentScaleFactor. The labels sit in that grid too, so they get the factor applied a second time. I'll skip Label instances in the loop. That assumes the day cells are not Labels, which I should check, because otherwise the days would stop scaling. In the date-setting logic, each branch that calls DrawCalendarForDate does not make the control visible afterwards. I'll add Show() after each of those calls so a redraw always leaves the calendar on screen.

The else branch reuses the index formula from DrawCalendarForDate. Its comment claims the enclosing checks guarantee that the drawn cells belong to this month and year, but that isn't something I can rely on. Before taking the shortcut I'll compare the drawn month, taken from lblMonth.Tag, and the drawn year, taken from the last five characters of lblMonth.Text. If either differs from the requested date, I'll set m_CurrentSelectedDate, do a full redraw, Show(), and return. This depends on the label text ending in a space plus a four-digit year, which int.Parse accepts without trimming because it allows leading white space, and on Tag holding the month number. I'll also confirm nothing else writes to lblMonth in another format. Tests should cover: header font size after scaling, calendar visibility after each redraw path, and selecting a date in a different month while the shortcut branch would otherwise be taken.